A nearest-address search from a mainland postcode whose inward part contains "BT", such as ZX9 4BT, is treated as Northern Ireland, which switches the mainland flag off. Only postcodes that begin with "BT" should count as Northern Ireland, and the test data should include such a postcode so the case stays covered.

The nearest-address search decides Northern Ireland with postcode.ToUpper().Contains("BT"). Any postcode with "BT" anywhere in it therefore turns the mainland flag off and overrides what the caller passed. The fix is to test for a leading "BT" instead. To keep that covered, I am moving the Welsh fixture postcode from ZX9 4EF to ZX9 4BT, so an ordinary mainland record now carries "BT" in its inward code. The shared test data probably needs its ZX9 record renamed to match.

In this file, the web-service test calls getPostzon on the old postcode and checks that localauthoritywardname is "Kingsford West". With the fixture renamed, that call has to ask for ZX9 4BT. The expected ward name should not change, because only the postcode moves. The same rename is needed in the other suites: FindDeliveryPoint, PostcodeUpdate, FindAddressKey and the Welsh PremiseListAddress check. The nearest-search tests should also confirm that searching from ZX9 4BT returns ZX9 4BT, while the BT9 9ZZ case keeps returning BT9 9ZZ.